Undoing and redoing a mail move has several problems. When the undo history for an ordinary move between folders is dropped, the trash is emptied, even though that move never involved the trash and the user may lose items they meant to keep there. Redoing a move that originally marked messages as read moves them again but leaves them unread. Callers have no way to react once an undo finishes, for example to reselect the restored items. The moves also always run through the fixed progress form, so they cannot be run another way or tested in isolation.

At the moment `MoveUndoOperation` has one constructor that takes the items, the original-to-target folder map and the two titles. Undo and redo both call the static `FormLongOperation.InitOperation` directly with a lambda that calls `MoveRange` on the filtered folder's items. `OnReset` calls `ClearTrash` for every item type except `NoteItem`. That rule only makes sense for a move into the trash, where the trash is the only place the undo could restore from. For a plain folder-to-folder move it throws away whatever the user already had in the trash. That is the most serious of the four issues.

I don't want to change the meaning of the existing constructor, because its current callers probably depend on today's reset behaviour, and I'd still need to check each one. So I'm adding a second constructor that chains to the old one and additionally takes `markAsRead`, an `ILongOperationService`, and an `afterUndo` callback. It stores a `ToList()` snapshot of the items so a lazily evaluated enumerable isn't read twice. The snapshot field also tells me which constructor was used: if `items` is null, the operation came from the legacy path. `OnReset` then clears the trash when the new `MoveToTrash` property is set, or when `items` is null, and still never for notes. Old callers keep exactly what they have now. New callers get a trash clear only when they say the move went to the trash. The settable property is simpler than adding another constructor parameter. Any caller that moves to the trash through the new constructor must set it, and I need to check those call sites.

For the long operation, a small private `InitOperation` helper uses the injected service when there is one and falls back to `FormLongOperation.InitOperation` otherwise. Both the undo and the redo lambdas go through it. This keeps the legacy constructor working with no service and lets a test pass a fake.

On redo, if `markAsRead` is set and the filtered folder's `GetItems<TItem>()` is a `MailItemCollection`, I mark those mails read before starting the move. The type check means non-mail item types pass through untouched even when the flag is set. I put this inside the existing try, so an `OperationException` from marking is handled the same way as one from the move.

The `afterUndo` callback runs at the end of undo, right after `beforeUndo = false`. It receives the stored items and runs only when they exist. Like the flag, it runs even when a folder failed or had nothing to move. That is acceptable, since the callback is about refreshing the UI, not confirming success. It must never run on the legacy path, where `items` is null.

Tests should cover the following. `OnReset` must not call `ClearTrash` for the new constructor with `MoveToTrash` false, and must call it when the property is true or when the old constructor was used. Notes must never clear the trash. A redo with `markAsRead` must leave the mail read in the target folder. `afterUndo` must receive the original items after an undo. A fake long-operation service must be invoked with `titleForUndo` and `titleForRedo` instead of the form.